When the circuit view is zoomed or offset, hover picking picks the wrong element, or nothing, because the mouse point is not mapped back into circuit coordinates. Hover hits should line up with what is drawn at any zoom level and offset.

At present the pick code builds its transform from AutoScrollPosition at scale 1 and inverts only that. The comment says so plainly: only the scroll position is undone, so the point handed to m_style.Pick is in unzoomed control coordinates. OnPaint, however, draws with m_offset and the composite hover zoom. Whenever the zoom is not 1 or m_offset differs from the scroll position, the pick point and the drawn geometry disagree, and hover lands on the wrong element.

The fix is to invert the same transform OnPaint uses: GdiUtil.GetTransform(m_offset, m_style.CompositeHoverZoom), then GdiUtil.InverseTransform. I still need to confirm that OnPaint really builds its matrix this way and does not also apply AutoScrollPosition on top. If it does, dropping the scroll term here would bring in a new mismatch. The comment gets rewritten to match. A test should hover over an element at a zoom other than 1 with a non-zero offset and check that m_pickedElement is that element.